In online matches, one-shot events such as a killed satellite planet or the ready signal sometimes never reach the other player. When a packet is dropped, the event is lost and the two sides drift apart. These events must arrive, and in the order they were raised.

Separately, a freshly spawned ship starts coasting in a strange direction on its first drift step instead of following the heading it faces. The initial drift should match the ship's starting heading for every start position.

WriteNetworkData writes several one-shot values into the packet. Among them are killedSatPlanet, which is cleared to Vector2.Zero right after writing, and iamReady. The packet then goes out with SendDataOptions.InOrder. InOrder keeps packets in sequence but does not resend lost ones. A dropped packet therefore takes these flags with it, and the sender has already cleared killedSatPlanet, so it is never sent again. Switching to ReliableInOrder keeps the ordering and adds resending, which is what a send-once flag needs. The host's map-choice packet elsewhere has the same weakness and should use the same option. I'll update the comment next to the send so it states the reliability guarantee and not just the ordering.

In the start-position setup, hoveDir is set to v, the spawn position vector. MovePlayer treats hoveDir as a direction, so the first coasting step pushes the sprite along a position vector, which is far too large and points the wrong way. For oben, links and rechts, spr.direction has already been recomputed from m.getDirection() after the RotateMe call. Setting hoveDir from that value makes the drift follow the rotated heading. In the first branch the sprite keeps its existing direction, so hoveDir takes spr.direction unchanged. I could normalise v instead, but that still points from the origin to the spawn point and has nothing to do with the heading.

A test should place a sprite at each of the four start positions and check that hoveDir equals spr.direction. The one I am least sure of is the first branch, because it never rotates, so I'll check that spr.direction really holds the intended heading at that point. For the network side, the test should drop a packet that carries a non-zero killedSatPlanet and confirm the peer still applies it.